After the King is caught, his random run never properly ends. In the main game the spin button and the other menu buttons stay disabled, so the player cannot spin again or catch him a second time. In the friend's StrikeBackKing game the run just stops: the help request is never completed, the friend gets no chips and no post is shared, so the player has to close the scene by hand. Each leg of the run should end cleanly. In the main game, the King should return to his idle with the menu back. In StrikeBackKing, the strike-back clip should finish the game.

Catching the King goes through StartAnimation with AnimClip.KingRandomRun, which calls StartKingRandomRunAnimation. That moves the King sprite with a TweenPosition and sets his orientation from the tween's from and to. The case leaves mOnAnimationCompleted as it was, so a completion callback from an earlier clip could still fire during the run. Nothing in this class handles the end of a leg. That is probably why the menu and the mask are never restored, and why StrikeBackKing never reaches its strike-back clip. I'll add a public OnKingRandomRunFinished for the tween to call, and clear mOnAnimationCompleted in the KingRandomRun case so the tween alone decides when a leg is over. The tween wiring still needs a check.

When mCurrentKingRandomRunCount is -1, the last leg is done. I reset the count to mKingRandomRunCount and branch on the scene. In StrikeBackKing I play GetStrikeBackAnimClip(mStrikeType) and return. Otherwise I enable the menu, hide the mask and go to KingPuppyIdle. Any other value means more legs remain: after GetKingRandomRunWaitTime the next leg starts, unless the King was clicked (mIsKingRandomRunClicked) or the count changed. That count check covers a catch that ended and already ran the next leg, which would otherwise start a duplicate run. In both cases, except the last leg in StrikeBackKing (which returns first), the King's BoxCollider comes back on so he can be tapped again. Tests should check that the spin button is off after a catch and comes back with KingPuppyIdle, and that the King can be caught again between spins. For StrikeBackKing, they should check that the request is done, Blake is credited and one share is posted without CloseButton.